Wearing the potion ring is supposed to make health potions heal more, but right now it does the opposite. With "ringPotion" active, a potion restores less than it does without the ring. The ring should increase the potion's healing, as players expect from the item.

In the coroutine that drinks a potion, the code waits 1.9 seconds and then branches on CheckItemBuffs("ringPotion"). With the ring it calls ChangeHealth(50), and without it ChangeHealth(75). The values are simply swapped, so the ring turns the potion into a penalty. The fix is to swap the two amounts back: 75 when the buff is present and 50 otherwise. The delay and the potionDrink audio stay as they are. I could restructure this as a single base heal plus a ring bonus, but a swap is the smallest change, and the intended numbers are already in the code.

A test should equip the ring through the inventory and confirm that CheckItemBuffs reports it. It should lower health enough that the heal is not capped at the maximum, use the item, run past the 1.9-second wait, and check that health rose by at least 75. Lowering health first matters, because near full health a capped heal would hide the difference between 50 and 75.